The double-tap tolerance in TouchController's mouse-input path is computed with a long expression that multiplies and then divides by the camera's orthographicSize. It reads as if it depends on the camera, but it does not. The tolerance should be expressed plainly so readers see it depends only on screen height.

Under isMouseInput, tapTolerance is computed as 0.1f times Camera.main.orthographicSize times Screen.height, divided by twice orthographicSize. The orthographicSize factors cancel, leaving 0.1 × Screen.height / 2, which is a twentieth of the screen height in pixels. The Russian comment explains the world-to-pixel conversion correctly, but the code makes the camera look relevant when it is not. It also looks up Camera.main twice per release for nothing. I'll write it as Screen.height / 20f. The float literal keeps the division in floating point so integer division cannot truncate it. I'll reword the comment so it explains where the twentieth comes from.

The behavior stays the same. The same tolerance feeds the same two-axis comparison using <=. TutorialTouchController computes its tap tolerance with the identical expression, so it gets the same simplification in the same change. A test should check that a release within Screen.height / 20 on both axes still counts as a tap and one just beyond does not.